The LINQ to SQL data context in RentaNix.DAL is named IxvaDor. The name says nothing about what the class is, so it is hard to read and hard to search for. It also doesn't match the rest of the code, which talks about the Apex database throughout, for example the session key "ApexUser" and variables like ApexDC. The context should be renamed to something that says it is the Apex data context. Every place that creates it, takes it as a parameter, or names it by string must move to the new name, so the site, the generated page code and the tests still build and run.

Every data-access method in this file opens its own context with a C# 8 using declaration, `using IxvaDor dc = new IxvaDor();`, then queries tables such as SystemInfos, CartLines, CartImages, COMMCDs, CoCats, Pfms, POLines and POs, and returns before the context is disposed. These methods include BuildReqPO, GetCartLines, GetCartImages, AreAnyCartLines, the cart-line save method, DeleteCartLine, DeleteCartImage, both GetCommCds overloads, DetermineCostCode, the history lookup and the keyword search. The class name IxvaDor is unclear and gives a reader no hint that it is the DataContext for the Apex database. Everything around it already says "Apex": the user session key, the ApexDC local in the template code. So the fix is a rename to ApexDataContext, with no change in behaviour.

I will rename it as a type, not wrap it or add an alias. An alias or a subclass would keep two names alive for the same thing, which is the confusion I am trying to remove. A plain rename keeps every query, table property and disposal pattern as it is. In this file each `using` declaration keeps its form and only the type name and the constructor change. I also won't touch the mix of `using` declarations and `using (...) { }` blocks elsewhere, because that is unrelated churn.

The rename reaches well beyond this file. Other DAL helpers build the context in block form: SetApplicationStateValues, GetPOAttachmentNames, UpdateStashedCart, GetTemplateItems, GetReqItemsByCodes, UpdateCatalogDescriptions, UpdateDBItemCostCodes, GetJobItems and MakeDesc. GetPermissableJobs takes the context as a parameter, so its signature changes and probably so do its callers. The Utilities page code-behind builds contexts without a using. The test helpers use it too, including Insert, whose Action parameter is typed on the context, along with the assertions that open a context to check POs, PORels and PolRels. I also need to find the definition itself. That is probably the designer-generated context class and its mapping file, and both probably need the class name updated, but I still have to check them.

The compiler will catch all the typed references, but not the string ones. The LinqDataSource controls ldsPODesc and ldsVia set ContextTypeName to "RentaNix.DAL.IxvaDor". An old string there fails only at runtime, when the data source tries to resolve the type. The generated page classes carry that string, and the markup behind them (FinishReq.aspx and any other pages using LinqDataSource) must be updated as well, or the next page compile will bring back the old value. I will search the whole project, including .aspx and config files, for the literal "IxvaDor".

One edge case is the namespace. ContextTypeName needs the full name, so I keep RentaNix.DAL and change only the type name. Another is that anything loading the type by reflection or through configuration would break without any warning. The search covers that as well.

No behaviour changes, so tests should confirm the rename is complete rather than test new logic. The existing tests that go through Insert and the PO and release assertions should build and pass on the new name. The most valuable check is a page-level test that loads FinishReq and makes ldsPODesc and ldsVia bind, because a leftover string reference would only show up there. A final search confirming no "IxvaDor" remains anywhere in the project closes the gap.